The generated PostgreSQL SELECT statements take each column name straight from the lowercased property name. That breaks for entities whose property names differ from the column names in the database, such as a property that cannot carry the column's real name in C#. The queries either fail or read the wrong column. The select builders should emit the proper column name for every field, both plain and inside the COALESCE-wrapped form. This should match how inserts, updates and schema lookups name columns, so one entity maps the same way across all generated SQL.

Each SELECT builder in this file works the same way. It walks the entity's properties, keeps those where IsGenerateCreateSQL() holds, and optionally filters them against a lowercased list of requested field names. Then it adds either x.Name.ToLower() or "COALESCE({0},'') AS {0} " formatted with that same lowercased name. This happens in the single-oid select, the select with whereFields and a v_Coalesce option, and the two list-based variants working over lsts and qsts. In every case the SQL identifier is simply the property name in lower case.

That assumption is the problem. Some properties probably cannot share their column's name in C#, for example because the column name is a reserved word or not a valid identifier. The entity then carries a different spelling. The select emits that spelling, so PostgreSQL either rejects it or reads something unintended. Inserts, updates and the schema comparison in findAllPropertyInDb all make the same name-equals-column assumption, so all of them need the same fix.

I want one string extension, ToColumnName(), that turns a lowercased property name into the column name, and I want it applied wherever a property name becomes SQL text. Here that means wrapping x.Name.ToLower() in each branch of the four builders. I could special-case names inside each builder, or add a per-property attribute lookup at each call site. That would scatter the rule across the select, insert and update generators. A single conversion on the name string is easier to apply everywhere: the insert field list, the update helpers (which can convert propertyName on entry), GetListPropertyIsCreateSQL, and the y.ToColumnName().forceEqual(x.ColumnName) check against the table structure all use the same call.

Some things deliberately stay on the raw property name. The lstArgs filter still compares x.Name.ToLower() against the caller's arguments, so callers keep naming fields by property, which seems right. Value reads through GetValueProperty use the property name, and they must, because they go through reflection. The oid in the WHERE clause is a literal and is unaffected. One subtle point: the COALESCE template reuses {0} for both the expression and the alias. The alias therefore becomes the converted column name, not the property name. Whatever maps result columns back onto properties probably needs to apply the same conversion, or accept both spellings, and I still need to check that. The whereFields clause in the second builder is built separately; it needs a look to see whether its field names also need converting.

For names that need no translation, ToColumnName() should return its input unchanged. That keeps every existing entity producing identical SQL. It also has to tolerate already-lowercased input, since every call site lowercases first. Because the helper runs after ToLower(), any mapping it keys on must be written in lower case.

A test should build an entity with one ordinary string property and one property whose name needs translating. It then generates SQL from each builder, with and without the coalesce option. It should check that the ordinary column text is unchanged, and that the translated name appears both as a bare column and as the COALESCE argument and alias. It should also confirm the requested-fields filter still matches by property name. A round-trip read of that entity would show whether the result mapping copes with the converted alias.